The sheep data class now hits ambiguous names. `Database` in its insert and update logging, and `Farm`, can each resolve to more than one thing. Each save must still write its command to the database log under the class's type name, unambiguously, as the other data classes do.

Today the insert and update paths run the command, call AcceptChanges, then log it with a bare `Database.Add(GetType().ToString(), cmd)`. That relies on `using RalveLia.Data.Logs` being the only import offering `Database`. There are also imports of RalveLia.Data.Services, DataTool.Reporting.DataComponents and Sheep.LoadType, which this class probably doesn't use. With the new RalveLia.Data.Db.Farm namespace and other data classes being reshaped, `Database` and `Farm` are probably no longer unique across the imported namespaces. The same fix is going into the cattle, harvest-storage and CTS classes.

I'll qualify the calls as `Logs.Database.Add`. From inside RalveLia.Data.Sheep, `Logs` resolves to RalveLia.Data.Logs through the enclosing RalveLia.Data namespace, but I should confirm nothing named `Logs` sits in the Sheep namespace. I'll also pin `Farm` with a using alias to RalveLia.Data.Db.Farm, and drop the unused imports so they can't reintroduce clashes. I prefer this to renaming the log class, which would touch every caller. A test should check that the insert and update paths still add one log entry carrying the type name and command.